The per-level score scripts keep the player's running score in a public field with a meaningless name. In this one it is `aq`, and the sibling scripts use `an`, `au` and `ax`. Anyone reading or wiring these components has to guess what the field holds. It also shows up under that cryptic name in the inspector. Please give the score field a clear, descriptive name that is the same across the level scripts. Scoring, saving, high-score updates and the on-screen "Score :" label should behave exactly as they do now.

In `score3`, a public int named `aq` holds the running score. The raycast click handler adds 1, 3, 5, 10 or 15 to it depending on whether the hit object is tagged "ball", "romb", "gwiazdka", "diamond" or "diamond_red". `saveScore` writes it to PlayerPrefs under "yourScore3". If it is strictly greater than the stored "highScore3", it copies it there too. OnGUI prints it after "Score : ". Nothing about that logic is wrong. The problem is only the name, which says nothing about the value. The comment above the field already calls it "our score", and the PlayerPrefs key it feeds is "yourScore3".

I'm renaming the field to `yourScore`. That matches the PlayerPrefs key prefix, and I'm using the same name in `score2`, `score4` and `score5`, which currently use `an`, `au` and `ax`. One shared name makes the level scripts read alike. It also means any outside code that reaches into one of them for the score uses the same member name everywhere. I'm keeping the stored key strings unchanged, because they are what the rest of the game and existing saves read. I'm also leaving the increment style as it is in each file rather than normalising it. A pure rename is the least risky change.

The field is public on a MonoBehaviour, so it is serialized. Renaming it drops any value saved in a scene or prefab for `aq`, and the new field starts from its default. A rename-preserving attribute could carry that over. However, the score counts up from zero during play, so losing an inspector-set starting value probably doesn't matter. It is still worth checking the scenes for a non-zero serialized value. More important is any other script that reads `score3.aq` or its siblings' old names directly. Those references still need a look, and they must move to `yourScore` or the project won't compile. Animations or UI bindings that refer to the field by string would also break silently, so I'll search for the old names as text as well.

A test should pin down that behaviour is unchanged. Hitting each tagged object adds the same points as before. `saveScore` still writes "yourScore3" and raises "highScore3" only on a strictly higher score, so a tie leaves it alone. The label still shows the current total.